The enumerable extensions in GlobaleDefinitionen only offer a ForEach-style helper. Callers keep writing their own null checks before asking whether a sequence has any elements, or whether any element meets a condition. Both questions should be answerable in one call, returning false for a null sequence.

Right now the extension class in GlobaleDefinitionen.Extensions has a helper that runs an action for each element, and nothing that answers "is there anything in here" or "does any element match". The new data-access code, probably including mappers like the new ArtikelInfoMapper and whatever uses it, works with lists that may be null. LINQ's Any throws on a null source, so every caller would need its own guard. I add HatElemente, which returns false for null and otherwise calls MoveNext once on an enumerator inside a using block. That avoids counting the whole sequence. I also add a Contains overload that takes a predicate and falls back to an empty array when the list is null.

A predicate-based Contains sits next to LINQ's Contains(value) and Any(predicate). I still need to check that existing calls resolve to the intended overload, especially where T itself is a delegate type. Tests should pin down three things for both methods: a null list returns false, an empty list returns false, and matching stops at the first hit. For HatElemente, a test should also show that an enumerator is obtained only once.